Some local variable names in the monitor code do not match what they hold, which makes the code hard to read and easy to misread during maintenance. The NTAccount obtained by translating the WorldSid identifier is held in a variable called `sid`, as if it were still a security identifier. In `OnRecvMonitor`, the boolean communication-error flag is named `nSendError`, whose `n` prefix the codebase otherwise uses for numeric values. These names should describe what they hold and follow the prefix convention. Behaviour must stay exactly the same.

In this file, the mutex setup code builds a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to a System.Security.Principal.NTAccount. It keeps the result in a local named `sid`. That variable's string form is then passed to the MutexAccessRule constructor with FullControl and Allow. The name says "SID", but the object is an account. Anyone reading `sid.ToString()` could fairly expect the SID string form, not the account name. I want to rename it to `account` so the name matches the type that the `as` cast yields.

The second problem is in `OnRecvMonitor`. The method declares `bool nSendError = false`, commented as the communication error flag. Nearby variables follow a clear convention: `nBlockDataSize`, `nNowDataSize` and `nState` are numeric or state values, while `bSendResult`, `bRemainData` and `m_bProcessExecute` are booleans. A boolean with an `n` prefix breaks that pattern and makes conditions like `!nSendError` read like a numeric test. Renaming it `bSendError` brings it in line with the rest of the method.

A hand rename is enough, with no restructuring. The flag is assigned in several places. It is set to true after failed SendJobData calls in the State1, State2 and State3 branches, and after a failed final notification where `bResult` is false. It is read in the `bRemainData && !…` guard, in the final-notification guard together with `nState == ompBreakState.DataEnd` and `m_bProcessExecute`, and in the closing error block that clears `m_bProcessExecute` and sets error 301. Every one of these sites must change together, including the trailing comment after the closing brace of the remaining-data block, so the comment still matches the condition. I could have folded the flag into something else, such as returning early on each failure. That would change control flow, because the closing error block runs logging and sets state in one place, so I am leaving the logic alone.

Both variables are method locals, so the renames cannot affect callers or any other file. The compiler will catch any missed reference, because the old identifier would no longer exist. The other naming issue would be a mistake in the reverse direction: a new name clashing with an existing local. I need to check that neither `account` nor `bSendError` is already declared in the same scope.

The same kind of cleanup is being done in other parts of the project at the same time: positional and error-code locals, file-size and compile-result variables, and validation flags. This file's changes are only the two renames above. Nothing else here needs to change, and the comments next to each declaration stay valid as written.

Since behaviour must not change, the tests should confirm exactly that. The mutex should still be created with an access rule granting FullControl to the account resolved from WorldSid. In `OnRecvMonitor`, a failed SendJobData in any of the three send paths should still block the final notification, stop processing by setting `m_bProcessExecute` to false, and record error 301. A successful run that reaches DataEnd should still send the final notification and set `m_bSendCompleted`. If I can simulate a failure of the final notification itself, that should also lead to the error block.